The resource detail view leaves out several things the crawl already stores. It does not show how many bytes came over the wire or the full list of addresses a redirected request passed through. It also does not show the values the project's linked search and analytics services hold for the resource, or the stored body of the document, such as a page's HTML. To see these, users must export or query elsewhere. The detail view should show all of them, hide each when there is nothing to show, and let users view or save the stored body with a sensible file type.

Today the view model loads a resource, fills its display strings and raises property changes for each, including the redirect and the navigable URL. It then reads the headers from the fulltext store last, so the rest of the view updates without waiting on that lookup. It keeps only a single redirect target. It has nothing for the transfer size, the redirect hops, the linked-service data or the body, although the resource and its stores hold all of these. The gap is on the view model side: the page has nothing to bind to.

For the transfer size, I add a display string built from `resource.Transferred`. A value of 0 means the server's byte count was not learned, so anything not above zero becomes an empty string, which the view can treat as "hide". The format is megabytes above 1000 × 1000 bytes and kilobytes otherwise, lowercased. That mirrors how the size is probably formatted elsewhere with the `Bytes()` helper. A value of exactly 1000 × 1000 still shows in KB, which is worth pinning down in a test.

For the redirect chain, I look up `ResourcesRedirects` for this single resource id. A missing entry gives an empty list, not an error. The steps become their absolute URIs, in order, ending where the request landed. The linked-service data comes from `ResourcesAuxiliary` the same way. The search and inspection values share one family and one service, so they form one group when either is present. Analytics forms its own group. Each group carries the service's glyph and name from `Services`, plus rows drawn from `Fields.All` filtered to that family. Rows whose value is empty are dropped, so a resource that one service has not seen does not list blank fields. I use the shared field catalogue rather than hand-listing fields here because the search export already builds its columns from the same catalogue, so the labels stay consistent. `DisplayAuxiliary` is reset to empty before the lookup so that switching resources does not leave a stale group behind.

For the body, I read it from the fulltext store and expose `HasStoredDocument` for the empty case. `StoredDocumentIsHtml` is true only for pages, so the view can render or preview HTML differently from plain text. The file extension for saving maps pages to html, CSS to css, scripts to js, and feeds and sitemaps to xml. It is null otherwise, meaning the body is only text. These getters use `resource?` so they return safe defaults before a resource is loaded. I also split the headers string into trimmed, non-empty lines so the view can list them one per row instead of printing a raw blob.

These lookups run after the redirect notifications and before the headers. Awaiting the body before the headers delays the headers a little. The earlier fields are already published, though, so the intent of the existing comment still holds for them. The page markup has to bind to the new properties and hide empty sections. The small display type for a service group lives with the auxiliary code, which is why that namespace is imported.

Tests should cover the following: an unknown transfer gives an empty string, and the KB/MB boundary formats correctly; a resource with no redirect record gives an empty chain; auxiliary grouping appears only for the families present and drops empty values; and the extension mapping, including null for types outside the list.